The Dispose doc comments in these wrapper classes say the call suppresses finalization so the collector won't run Finalize a second time. Finalize here is an ordinary method the collector never runs, so the comments mislead readers. They should describe what actually happens.

Each Dispose looks up the non-public instance method named Finalize through reflection and invokes it. The summaries then say finalization is suppressed so the garbage collector won't repeat the cleanup. That framing assumes Finalize is a real finalizer. In these classes it is a plain method, so the collector never calls it on its own, and a SuppressFinalize call has nothing to suppress. A sibling wrapper makes the same claim in an inline comment next to its System.GC.SuppressFinalize call, and I'm correcting that one too so the classes read consistently.

I'm only rewording the documentation and leaving the code alone. Dropping the SuppressFinalize call or turning Finalize into a true finalizer would change behaviour. That needs its own look at how these wrappers release their COM objects, and a comment fix shouldn't carry that risk. Since behaviour doesn't change, no new test is needed. At most, an existing check that Dispose still invokes Finalize exactly once through reflection stays valid.